The new rbclient launcher has to turn a backup set's name, as given on its command line, into the set's ID in the client catalogue. Today the data layer can only run fixed SQL text. A set name that contains a quote would break a concatenated query or match the wrong row. The lookup should pass the name as a value and work on both the Access and the SQL Server catalogues.

The data-access class already has a get_Data that fills and returns a table from a query string. What it lacks is a way to pass a value apart from the SQL text. The launcher's FindSetNameID needs "SELECT ID FROM SetNames WHERE Name = …" with a name taken straight from "run <set>" or "runc2d$$<set>$$<path>". Building that into the string means escaping quotes, and the rules differ between Jet and SQL Server. I'll add an overload that takes one object value and binds it as the parameter named @Value. It builds an OleDbConnection when DBConn.DB_Type is 0 and a SqlConnection otherwise, and goes through the common DbConnection and DbCommand so one code path serves both.

Jet matches parameters by position, not by name, so the query must use exactly one parameter. That is fine for this caller. On any failure I return null, and the caller already treats null or zero rows as "not found". The connection and reader are disposed through using blocks. A test should look up a name that contains an apostrophe on both engines, and check that null comes back when the connection string is bad.